A handled web-service connection error, reported through ExceptionUtility.HandleException, does not reliably end up where it should. When the logging service is reachable, the error should be written to the service's log. When the service is down, the notifier should fall back to the local event log under the LoggingWriteError category and tell the user that there was an error sending their report. Both paths need test coverage.

The generic SerializationHelper-style ToXML<T> builds its XmlSerializer from typeof(T), not from the runtime type. When a caller holds a derived object, such as a WebServiceConnectionException wrapping a WebException, in a variable of a base type, the serializer is built for the base type. XmlSerializer then probably rejects the unexpected derived type, or drops its extra data. That would break the report before it ever reaches the service. The instance ToXML() already uses GetType(). I want one code path, so I make the generic method use value.GetType() and keep typeof(T) only when the value is null, since null has no runtime type. The instance method then just delegates to ToXML<object>(this).

The test needs two notifiers. One is pointed at the live stub server and registered with NotificationProviders, so HandleException has to put the marker into log.xml. The other is pointed at a free port, so its notify call fails. I remove the registered provider in a finally block so other tests are not affected. The down case has to show the LoggingWriteError category in the event log and a message box containing "error sending your report". To check those, WhenFormsOpen becomes internal, and the event-log lookup gains a variant that returns every matching entry rather than asserting there is exactly one. A failed send probably logs more than one entry. The single-entry check stays for the existing tests.